The chart code for the trigger timing display is cluttered with explicit `(double)` casts on values that already convert to double on their own. These casts appear in the series that draw the trigger lines, in the chart offset calculation, and in `Paint`. They add noise, hide where a conversion actually matters, and get flagged as redundant during code cleanup. Part of a wider tidy-up across the project, this code should read cleanly without unnecessary casts. What the chart draws must not change at all: the same points, the same offsets and the same timing values.

The two line-building methods create an `XYSeries` with one `PaintElement` in `SeriesColor`. They add `XYDataPoint`s at `triggerStart_ms` and at one or two computed x positions, and every y value is written as `(double)verticalposition`. `CalculateChartOffset` returns `((double)MaxTimeOnBelt/0.55) * CHART_TRIGGERSTART_OFFSET_X`. `Paint` assigns its int parameters `MaxTimeOnBelt` and `FilterSettlingTime` to `triggerTimeOnBelt_ms` and `triggerFilterSettling_ms` through explicit double casts. None of these casts changes the result. They are only there to make a widening conversion visible.

The key question at each site is whether dropping the cast keeps the same arithmetic. In `CalculateChartOffset` the divisor is the literal `0.55`, which is a double, so `MaxTimeOnBelt / 0.55` is already a floating-point division and no integer truncation can creep in. If that literal were ever turned into an integer constant, the cast would start to matter, which is worth keeping in mind. In `Paint`, assigning an int to a double field converts implicitly with no loss. The type of `verticalposition` needs a check. The code compiles without the cast only if it is already a double or a type with an implicit conversion to double, probably an int or float. If it were a decimal, the cast would still be required.

I am not restructuring anything else here. `Paint` assigns `triggerFilterSettling_ms` twice from `FilterSettlingTime`. That is harmless, and it stays outside the scope of a cast cleanup. The point labels, the use of `MOVABLEPOINTLABEL`, and the order of the series clears also stay as they are. The other files in this cleanup probably get the same treatment, so each site there needs the same check: every operand must still produce the intended floating-point result.

Since this is meant to be behaviour-neutral, a test should pin down the numbers. For a given `MaxTimeOnBelt`, `CalculateChartOffset` should return exactly `MaxTimeOnBelt / 0.55 * CHART_TRIGGERSTART_OFFSET_X`, including a value where integer division would have given a different answer. After `Paint`, the timing fields should equal the int inputs. The built series should contain points whose y values equal `verticalposition` and whose x values match `triggerStart_ms` and the computed positions.